The tests cover two things weakly. The LabVIEW module dialog test shows that the dialog opens when a VI step is edited and can be dismissed with OK. It never checks that the saved step still holds its VI path. The NXG early-access test never checks that the adapter configure dialog still opens and closes cleanly afterwards. Both gaps could let regressions through unnoticed.

At present LabVIEWModuleDialogOpensOnAVICall calls RunAndClick with "lv-module", "VI", "mOKButton" and 0, and ignores what comes back. So it only proves the dialog opens and OK can be pressed. This overload probably returns the path of the saved sequence file. I want to read that file and assert it holds the exact property element for VIPath with value "Add.vi". That proves pressing OK keeps the module setting and does not clear or rewrite it. I also want to rename the test so the name says what it checks. Matching the full serialized element is brittle if attribute order changes, but it is what the saved format gives me, and it pins the exact value.

The early-access test unchecks mEarlyAcessCheckBox and confirms the adapter config file records DisableEarlyAccess as False. What it misses is whether the adapter can still be configured after that. I want to call Host.ModuleHost.Configure on Host.Program.Engine with "nxg-adapter-2020r2", press mOKButton, and assert the delegate overload of RunAndClick returns 0. Nothing else needs to change.